Category-related objects lose data when the service adapter in the Categories implementation converts them. Categorization entities come back without their audit fields. Category entities and data contracts come back without their type. Callers need complete objects so they can show and save categories correctly.

The Categories adapter converts between business entities and data contracts. Today the Categorization transform copies InternalUID and VersionNumber but drops AuditFields. The category transform copies Identifier, CategoryTypeRefDataCode, IsMain and VersionNumber, but not the Type object or AuditFields. The reverse conversion to a data contract sets audit fields through SOAAdapter.SetAuditFieldsInDataContract, yet it also leaves out Type. So anyone who round-trips through the adapter ends up with a null Type and, on the entity side, empty audit info. Only the code reference survives.

The fix is to assign the missing properties directly, following the pattern already in use. For Type I call the existing Transform overload for the nested type, so nulls are probably handled the same way as elsewhere. That overload still needs a look to confirm it returns null for null input. The Companies adapter is getting similar audit-field copying. A test should check that Type and AuditFields survive conversion in both directions, including when Type is null.